The linear dimension component's SolveInstance still uses the counters num and num2 to walk the inputs and outputs arrays. These names say nothing about what they count. The read and write order is the only thing that ties each value to its parameter, and the comments already warn that the arrays and these reads and writes must stay aligned. Vague counter names make that harder to check when reading or reordering the code. The wanted outcome is for both counters to say which array they step through. Behaviour must stay exactly the same. Sibling annotation, render and file-export components get the same clean-up.

SolveInstance reads every input through one long chain of TryGetData calls joined by ||. Each call indexes inputs[num++].Param.Name. The first failed read short-circuits the chain, and the method returns before setting any output. Further down, after Get3dPoints fills the extension, arrow, dimension-line and text points, a second counter, num2, indexes outputs[num2++] across eleven TrySetData calls. Those calls write the dimension, the arrow line, the two extension ends, the plain text, the style, and five override settings.

The problem is naming only. num and num2 do not say that one walks the inputs array and the other walks the outputs array. Nothing ties a value to its parameter except position. So when someone checks that the ModelAnnotationStyle read sits at the sixth input slot, or that the arrow line goes to the second output, the counter names give no help. The comments already have to explain what num and num2 do. Descriptive names would carry part of that explanation themselves.

I will rename num to inputIndex and num2 to outputIndex. I will also update the two comments that mention the old names, so they do not point at variables that no longer exist. Other components in this batch already use inputIndex and outputIndex (the ordinate dimension reads through inputs[inputIndex++]). The shared names keep the family consistent and easy to compare side by side. I considered going further: splitting the ||-chain into one statement per read, like the ordinate component, or looking parameters up by name instead of by counter. Both would change the structure of control flow that works today, which is more than this clean-up needs. Replacing the counters with literal indices would also make reordering the parameters more fragile. A plain rename is the smallest change that fixes readability without touching behaviour.

The edge cases are all about keeping evaluation order identical. The postfix increment stays inside each argument expression. The || chain still evaluates left to right and stops at the first false, so a failed read still leaves the later reads unperformed and no outputs set. Both counters are local and start at 0, and neither is captured by the output lambdas. The lambdas close over dimension and the points, not the index, so renaming cannot change what they compute. The variable names num and num2 are not used anywhere else in this method.

The same tidy-up applies elsewhere. In the ordinate dimension component, point3d and point3d2 become featureLocation and dimensionLocation, including inside the AnyHasValue call and the fallback blocks that rebuild points from DefPoint and LeaderPoint. A render texture component's index2 becomes outputIndex. The STL options component's value0, value1 and value2 become binary, openObjects and mesherSettings. Other components probably have similar counters and are worth a pass as well.

No new behaviour needs testing. A test should still confirm that nothing shifted: the component gives the same outputs in the same slots as before. It should also confirm that a missing or invalid input still stops the solve with no outputs set. A compile check is enough to show that no leftover reference to num or num2 remains.